The payroll report crashes with a null reference whenever the batch of receipts it processes includes one that has no payroll 1.1 complement. The column headers for earnings, overtime, disability and deductions are built by flattening every receipt's payroll data, and a single receipt without it breaks the whole report. Such receipts should simply add nothing to these sections, while the other receipts are reported as before. This matters because real batches mix receipt types, and one atypical receipt should not stop the report from being generated.

Each of the four header-building routines flattens the receipt list with SelectMany, reading `x.Nomina11` and then its child collection. The inner parts are already guarded. `Percepciones?.Percepciones` and `Deducciones?.Deducciones` use null-conditional access, every branch falls back to `Enumerable.Empty<T>()`, and the whole expression is skipped when `lista` is null. The `Nomina11` property itself, though, is dereferenced directly. A receipt with no payroll complement therefore throws as soon as the lazy sequence is enumerated, most likely at the GroupBy or the later loops, not at the point where the sequence is declared.

The smallest fix that matches the existing style is to make the `Nomina11` access null-conditional in all four selectors: earnings, overtime (`HorasExtras`), disability (`Incapacidades`) and deductions. With `?.`, a missing complement collapses the whole chain to null, and the existing `??` fallback turns that into an empty sequence. I could filter with a `Where(x => x.Nomina11 != null)` first, but that adds a separate step when the code already handles "nothing here" through the coalesce pattern. One consistent null-safe chain is easier to read. I also update the earnings comment so it says that receipts without a complement contribute nothing. Other places that touch `Nomina11` directly, such as the per-row detail generation, probably have the same exposure and still need a look. That is outside this file's scope.

For edge cases: a list where every receipt lacks the complement should produce empty header lists and no exception. A mixed list should produce exactly the headers that the complete receipts would produce on their own. A test should build receipts with `Nomina11` null next to populated ones, run all four routines, and check that nothing throws and the grouped headers equal those from the populated receipts alone, for both the internal key and the SAT key options where deductions branch on `tipoclaveNomina`.